The union PvP award line breaks when an award item carries an empty, non-null icon list. UpdateItems indexes the first icon and throws, so the whole award row fails to populate. Items without any icon should be left out instead, and the rest should still display.

Today UpdateItems walks itemSets and, for each entry whose icon is non-null, builds a ShowElement from icon[0] along with n, a and q. The doc comment openly says that an empty, non-null icon list throws on icon[0]. That is the bug: the null check covers only one of the two cases where there is no first element. I will add a Count > 0 test next to the null check. That one guard covers both null and empty lists and leaves the loop's shape alone. Using a catch or substituting a placeholder icon would hide bad data or invent art that does not exist. Skipping the item matches what already happens for null.

The amount stays unfiltered, since the comment says this list is unlike the others on that point. I will not change that. The summary comment needs rewording so it says null or empty icon lists are skipped. A test should pass a mix of sets, with a null icon, an empty icon list and a normal one. It should check that no exception is thrown and that only the normal entry produces a ShowElement, using its first icon.